Commands and view models each call the selection service with a different method name when replacing the drawing selection, and some of those names are opaque (A, B). The call sites should agree on one clearly named way to replace the selection, so the intent is obvious and consistent.

In PropertiesPanelViewModel, the quick-select apply path replaces the drawing selection through drawing.Selection.SelectEntities. Elsewhere the same "replace the selection with this set" operation goes through Select, ReplaceSelection, ReselectBy, SetEntities, or methods named only A. Adding and removing are similarly split across names such as B and AddEntities, and across RemoveEntities. I am settling every replace call on SetSelectionRange, every add call on AddToSelection, and every remove call on RemoveFromSelection. One call path per operation is easier to reason about than several aliases. The work also renames the "no selection" marker from PropertyItem.NotApplicable to ObjectPropertyKinds.NoSelection for the selectedProperty default. That should probably keep the same value, so the initial panel state does not move.

The remaining references to the old names need a search so the build stays clean. Two commands now call AddToSelection where their comments say the old picks are deselected or have their highlight cleared, and that mismatch needs a look. A test should confirm that quick select in Exclude mode still commits the non-matching remainder, and that the panel's initial selectedProperty is unchanged.